Several comments in the tuning code still use short, meaningless names such as "bds", "ber(int, bd)" and "nd" that match nothing in the code. The comments should name the actual members they describe, like factoryTableMissing, so that readers can follow the logic without having to guess.

In this file, the summary of GpuTableView says that ShowGpuTable is "(ber(int, bd))". The comment above the assignment of this.factoryTableMissing says that nothing may be written "(bds)". Neither token matches any identifier here. The field is plainly factoryTableMissing, and it is set from whether vbiosTables[0] is null. The remedy is to drop the stray call signature from the summary and to name factoryTableMissing in the comment. I am not inventing new wording, because the surrounding code already has descriptive names.

The same leftover tokens turn up in the comments of the MainForm partials. Examples are nd, tl, fqk, fqu, nz, ewn, czn and fpj. Each should become the real member name, such as SelectedGpu, SuppressEvents, RefreshGpuAsync, GetPowerPlayState, RunActive, Sensors and ApplyGpuTableAsync, so the comments stay consistent across files. These are comment-only edits and behaviour does not change. The check is that the code still builds and no old tokens remain in any comment.